The upload handler that saves each lot spreadsheet to the temp pipeline folder names the saved file with a variable called sGuid. The value is not a GUID. It is the user name plus the hour, minute and second. The misleading name should be fixed so readers don't assume the file name is globally unique. Behaviour should stay the same.

Inside the loop over Lotfile, the code builds a string from User.Identity.Name and the current hour, minute and second. It calls that string sGuid. It then joins it with the LotTempPipeLine setting, a dot and the extension from Path.GetExtension to get the save path. Nothing in it is a GUID, so the name hides how collision-prone it is. I want a name that says what the value is. I'm renaming it newFileName and updating its single use in Path.Combine. I'm doing the same kind of cleanup elsewhere, for example mrbLot becomes lotToAdd in the lot insert loop.

I'm deliberately not changing how the name is built or how it is joined. Path.GetExtension already returns the leading dot, so this probably produces a double dot. Two uploads in the same second by one user may also clash. Both are separate behavioural questions that need their own look. Because this is a pure rename, the saved path stays byte-for-byte the same. No test beyond a build and a quick upload is needed.